Printing a work order crashes when the report-selection dialog is skipped. That happens when no line carries a discount and the order is not an ordinary work order. In that case, printing should go ahead with the current organizational unit and the default version file, just as if the user had accepted the defaults.

Right now ouInfo starts as null and is only assigned inside the branch that shows the report-selection dialog. That branch runs when yhlCnt > 0 or GhType is 普通工单. When neither holds, the dialog is skipped and ouInfo stays null. The default case and the Creator assignment further down then dereference it and throw. Later, reportDialog.repVer.SetVerFile(setting) is also called unconditionally. When the dialog never ran, repVer is probably null, so that call fails as well. I'm inferring this from how the dialog is built, and it still needs a check.

My fix is to initialise ouInfo from Context.Current.OUInfo, the current OU, so the dialog branch replaces it only when the user makes a choice. I'll also call SetVerFile only when repVer is non-null, which leaves the default version file in place. The alternative is null checks at each use of ouInfo, but that scatters the fallback logic across several places. The comments need to match the new behaviour. A test should print a non-ordinary order with no discounted items and confirm there is no exception, that Creator comes from the current OU, and that the version file stays at its default.